On the Request a Visit payment step, "+ Add insurance" opens the insurance screen, but an insurance entered there never comes back. It does not appear in the step's list, so it cannot be picked. The screen asks only for a subscriber id, not the insurance's name. Continue also goes ahead with neither an insurance nor a saved card chosen, so a visit can reach review with no way to pay. The payment step should accept a newly named insurance, list it so it can be selected, and refuse to continue until an insurance or card is chosen.

Today the add row on the payment step just starts InsuranceActivity and forgets about it. That activity was built for the profile wizard. Its Done requires a subscriber id, sends it to be kept on file, and returns Ok. The payment step never asks for a result, so nothing it does reaches Visit.PatientRetailInsurances. The base fragment's OnContinueClicked is private, so the payment step cannot put its own check in front of it. The existing test only confirms that tapping the row opens InsuranceActivity and that Done returns to the payment step, and that is exactly the behaviour that hides the gap.

I'll have the fragment start the activity for a result, with an extra that says it comes from the payment step. In that mode the activity also shows an insurance-name field. Done validates both fields together, using a non-short-circuit & so that both errors show at once. It then hands back the new PatientRetailInsuranceInfo as JSON and does not send it to the server, because the insurance belongs to this visit's choice and is not a profile update. Returning it through the result is simpler than writing to shared session state. On Ok, the fragment inserts it at Count − 1, just before the add row, and refreshes the options list. Leaving with back returns no Ok, so nothing is added.

For Continue, I make the base method protected virtual and override it in the payment fragment. It continues only if InsuranceOptionValid is true or the cards adapter has a selected index of 0 or more; otherwise it shows an alert, which needs a new string resource. The tests should pin down these cases. A missing name shows its error. A named insurance lands above the add row and becomes checked when tapped. Backing out adds nothing. A visit with no insurance and no card is blocked, and it proceeds to review once a card is picked.